Under Mono, the server test fixture opens the core and file-storage WCF hosts on the test thread. Mono's ServiceHost.Open leaves an ambient transaction on whatever thread opens it, and that transaction then swallows the tests' own writes to the community database. Fixture setup should leave the test thread free of any such transaction so those writes take effect.

Right now the fixture's constructor creates both SQL CE databases, then builds a CoreServiceHost and a FileStorageServiceHost and calls Open on each, all on the calling thread. On Mono, ServiceHost.Open leaves an ambient transaction behind on the thread that opened it. Later community-database writes made from that thread enlist in it and never land. The service's own start avoids this by opening its hosts on a thread of its own, so I will do the same here rather than try to clear or complete Mono's transaction, which depends on runtime internals.

I will construct both hosts on the test thread, open them inside a short-lived thread and Join it, so setup stays synchronous. Any exception from Open has to be captured inside that thread and rethrown after the Join; otherwise a failed open is lost or brings down the process instead of failing the fixture. That needs the System.Threading using. A comment should explain why the thread exists. A test should check that a community-database write made from test code after fixture setup is actually persisted and read back.